Switching focus to the Internet Explorer window can freeze the app while a page is loading, because the wait either ends too early or spins without letting the UI repaint. Opening a URL in a new tab can also pick the wrong window object, or none at all, when no new shell window gets counted. Both should behave reliably and keep the UI responsive.

In the button handler the wait loop runs while `ie.Busy && ie.ReadyState >= READYSTATE_COMPLETE`. That condition is backwards. A page that is busy and still loading fails the test, so the loop exits right away. If the test does hold, the loop is an empty busy-spin that blocks the message pump. I'll flip the comparison to `< READYSTATE_COMPLETE` so it waits only while the page is still loading. Inside the loop I'll call `Application.DoEvents()` so the form keeps painting and the red button state actually shows. DoEvents allows re-entrancy, so a second click could start another wait. That risk is probably acceptable here, but it is worth checking.

In the new-tab helper, `ieReturn` is first set to null and then unconditionally replaced by `shellWnd.Item(Count - 1)`. The polling loop can run out without `shellWnd.Count` ever growing past `beforeShellWndNumber`. In that case the last item is whatever window already existed. `Item` may also return null, and then the debug log that reads `ieReturn.Name` would crash. My fix is to default to `ie`, the window that opened the tab, and take the last item only when the count really grew, with a fallback to `ie` if that item is null. Tests should cover two cases: the count never increases, which should return the opener, and the count increases, which should return the newest window.